Several spots in the client code carry casts that do nothing, such as casting a unit's grade to int when it is probably already an int. These add noise and make conditions like the gacha-unit chat announcement harder to read. They should be removed without changing behaviour.

In the packet handler, when a unit that is not a SECRET_DUNGEON_REWARD is received, the code checks whether it qualifies for a chat announcement. A unit qualifies if it is GRADE_3 or higher and its purpose_type is GACHA, or if it is GRADE_4 or higher. The left side of each grade comparison casts unit_ins.grade to int, and the right side casts TWUnitInstance.GradeType to int. The grade field is probably already an integer, since an enum would not compare directly against an int. If so, the cast on grade adds nothing, and I can drop it.

I keep the cast on GradeType because that value is an enum and needs it. Even if grade were a narrower integer type, C# would widen it to int for the comparison, so the result stays the same. The same cleanup applies elsewhere, for example redundant enum casts, casts followed by "as", and Tribe arithmetic. A test should confirm that the announcement still fires for a GRADE_3 gacha unit and for any unit of GRADE_4 or higher, and does not fire for a GRADE_3 unit from another purpose type.